Several cat jobs in the room are not covered, and probably not wired, when the game runs headless from the title screen.

A cat should eat a food tray it touches but leave one across the room alone. When stamina runs out, watching the stamina video should restore it just as buying it back does. Each cat icon in the select window should open that cat's card, and only a baby's card should offer a goodbye that pays a diamond. The guild name window should create a guild without renaming the player.

Each of these needs a test that plays it as a new player would.

Today the cat job tests cover buying stamina back with diamonds (C5), the player's name (C21), skills, feather toys and icons. Nothing checks that a cat eats food it touches (C4), that the stamina video works, that a cat's card opens from its icon (C20), or that the guild name window behaves. Several tests also open their own `SQLite.SQLiteConnection` on `user.bytes` to read or seed rows. Each of those is a short using block. One passes a parameter and the others inline their values. With more tests about to seed rows before a start, I want one small `Sql` helper in their place. It returns the values of a SELECT as a list and wraps anything else as the single row count from `Execute`. Assertions then compare against arrays such as `new[] { 1 }`, and seeding is one line.

The room setup is probably missing wiring for all of these. Each select icon needs a status button that opens its cat's card. The cat template and the goods template each need a trigger box linked only to its own manager, so that a cat and a food tray can meet. The training manager needs a video button with the Stamina heart type that reports back to `OpenSuccessWindow`, with `cageHideButton` and `rouletteFlag` off, so it adds no roulette count. The status window needs its own icon cat set to `iconFlag`, plus the goodbye window parts. Adding a second `UnityAdsButton` breaks the heart video setup: a type lookup may now find either one. I will look that one up by its object name instead.

For C4 I insert two food trays (category 6, item 223) after naming. One sits where the cat will stand. The other is at -400, well away. I adopt a cat and run 300 frames. The test pins down several things: goods223_1 is gone, goods223_2 is still there, and the cat's state moves to "0,1". The eaten tray's `use_flag` becomes -5 and the far one stays 0. The far tray is the edge case that matters, because a trigger wired to the wrong manager might eat everything.

For C5, the server seed must offer product 147, or the video button would probably never show. After the existing diamond path, I reset `trainingStaminaTimer` to 0 and play the room again. Stamina reads 0 and the button is shown. After a click and 60 frames, stamina reads 6 and the button is hidden. Diamonds stay at 15, so the video costs nothing.

For C20 I insert a baby cat (state05 2) into the box. Opening the adult's card must show "Cat 1" and no sell button. The baby's card must show "Cat 2" with one. Running the goodbye animation must end with the heart showing, diamonds at 21, the baby's row at -5, and an `insertUserAction` sent with action_state01 -5 and action_state02 2. The window's method name `OepnGoodByeWindow` is spelled oddly, but I send it as the object has it.

For C21 the risk is that the guild window shares `SaveUserName` with the player's name window. I open it and type "Cat Nap Club" into `inputName`. Saving must send exactly one `/guild_2/gen` with that name, and the player's saved name must still be "Mimi". Every test also asserts that the log shows no exception.